The installer's post-install and post-uninstall handlers have the terse, unclear names `after` and `afterun`. This makes the class hard to read and maintain. They should follow the usual control_Event naming convention, so it is obvious which event each handler serves, with no change in behavior.

In the `MyInstaller` constructor, `InitializeComponent` runs first. Then `AfterInstall` is wired to a method called `after` and `AfterUninstall` to one called `afterun`. Both handlers open the `StudyHyzw` key under `Registry.ClassesRoot` with write access and only act when the key exists. The logic itself is fine. The names say little: `afterun` in particular reads like a typo and does not clearly say "after uninstall". I am renaming them to `MyInstaller_AfterInstall` and `MyInstaller_AfterUninstall`, which matches what the Visual Studio designer would generate and pairs each handler with its event at a glance.

This is a pure rename. The signatures, the `protected` access and the bodies stay exactly as they are. The two subscriptions in the constructor must point at the new names in the same edit. Both methods are `protected`, so I should check whether any subclass or designer file refers to the old names. I don't expect any. A build is enough to verify the change, and an install/uninstall run should still touch the registry key the same way.